The analytics reports share one service for their filters, their users and the users' days, but it cannot look anything up: it has no access to the server's timelines, application settings, leave, leave types, teams or users. As a result, building a report query for a team and a set of user ids is still unimplemented and throws. The service should be given that data so the query building can be written. The existing day-of-week and number parsing must keep working as it does now.

Today AnalyticsService is a plain class with no constructor arguments. It holds static helpers: ParseDaysOfWeek and a number parser that splits on commas, trims the entries and returns null when nothing is left. It also has an instance method, CreateReportQueryAsync, that only throws NotImplementedException. Resolving a team's users or a user's days needs the timeline service, the global app settings, the leave service, the leave type and team databases, and the user database. The class has no way to reach any of them, so the method cannot be written in its current form.

I will inject all six through a primary constructor and keep each one in a private readonly field, so the dependency injection container builds the service. I will also make the class partial and move CreateReportQueryAsync, unchanged and still throwing, into its own file. The query building is where most of the new code will go, and keeping it apart from the small parsing helpers keeps both files easy to read. The helpers stay static and untouched, so callers that use them without an instance are not affected.

The service must still be constructible. I need to check how it is registered and whether anything creates it with a parameterless new(), because that will no longer compile. Every injected type has to be resolvable from the container. A test against the real server, using the fixture's Get<T> helper, should pin down that AnalyticsService resolves with all its dependencies. It should also check that the parsers still return null for empty or whitespace input and the parsed values otherwise. The query behaviour itself comes once CreateReportQueryAsync is implemented.